When the push token changes while the device is offline, the app tries to open a session for the new token and fails. That failure is not reported anywhere visible. It should be logged to standard error under the crash-reporting tag, so that these failures can be diagnosed instead of disappearing.

The existing test confirms that the session opened at app start carries the first token, "tok-1". It does not cover what happens when a later token arrives and the session request fails. I want to extend that test. The driver goes "offline", then a second token, "tok-2", comes in, and I give it "wait 5" so the attempt can fail. Other tests around this change show sign-up refusals now surfacing as alerts and offline refresh failures releasing their busy state. So the token path should also stop hiding its error. It probably needs to route the SessionException through the crash logger, which writes "[Crashes]" plus the exception type to Console.Error.

To assert on that output, I temporarily redirect Console.Error into a StringWriter and then check for "[Crashes] BrasaBex.Services.SessionException". Console is process-wide, so I restore the original writer in a finally block. That way a failing step cannot leak the redirect into other tests. The redirect stays tight around the token step, so unrelated output does not get mixed in.